The trail rendering classes expose their internal mesh state and build step as public API. Any script can read or overwrite TrailBuilder's vertex and UV arrays, call its mesh build directly, or edit MultiTrailRenderer's trail list. These are implementation details of how the renderer assembles trails. They should be hidden from other assemblies so outside code cannot depend on them or corrupt them.

Right now TrailBuilder declares vertices, uvs and BuildMesh as public. BuildMesh rebuilds both arrays at two entries per sample, offsetting each side across the view direction. MultiTrailRenderer keeps a public trails list and, in LateUpdate, works out a view vector from Camera.main, or Vector3.right when there is no main camera. These members are plumbing between the two classes, not something a game script should touch. Making them internal keeps them usable inside the assembly and removes them from the public surface. I prefer that to private, because MultiTrailRenderer probably still needs to reach the builders' arrays and BuildMesh, and private would mean adding accessors or nesting the types. All of these fields are already marked NonSerialized, so the change has no effect on inspector visibility or serialization.

For now I leave samples and meshOutOfDate public. Whether they belong on the public API is a separate decision. Next I need to search for uses of vertices, uvs, BuildMesh and trails from code that may be compiled into a different assembly, such as editor scripts or anything under an asmdef. Any such use will stop compiling and has to be moved or given a supported entry point. No runtime behaviour changes, so testing mostly means a clean compile and a check that trails still render the same.